The parameters of LerpByRatio are named max2 and minimal2, which says nothing about their role. A reader cannot tell that they describe the range being mapped into. Callers and maintainers need names that make the source range and the target range obvious, with behaviour left unchanged.

LerpByRatio clamps v into minimal..max and takes its fraction of that span. It scales the fraction by the second range and adds the second range's lower end. If max equals minimal it returns the lower end of the second range to avoid dividing by zero. The comment already calls that second pair "the target range," but the parameters are named max2 and minimal2. That numbering hides which pair is the input bounds and which is the output, and the argument order is easy to get wrong. I'm renaming them targetMax and targetMinimal so the names match the comment.

This is purely a rename inside the method. The guard, the clamping and the arithmetic stay identical, so results are unchanged. I'm not renaming max and minimal, because they already read as the source range against the new target names. Call sites pass arguments by position, so they probably need no edits. C# named arguments would break, though, so I'll search for any uses of max2: or minimal2:. A test can pin down the comment's example, v 5 in 0..10 mapped to 2..6 giving 4. It should also cover the clamping of values outside minimal..max, and equal bounds returning targetMinimal.